Copying an RBeam group produces the new beam, but the copy method returns null. Callers that use the return value get nothing back and cannot work with the copy. The copy method should return the newly created beam group.

Today the RBeam CreateCopy runs its work inside RunMethodWithoutAutomisedSave. It builds a new RBeam, registers it in RBeamGroupList before creating its entity, and hands it over through data.SetNewGroup. Then it returns null. The comment even states that the return value stays null. So the copy exists and the CopyData knows about it, but anyone calling CreateCopy directly gets null. The scaffold groups are being changed at the same time to return their copy, so it looks like callers are meant to be able to rely on the return value.

The new beam is created inside a lambda, so it is not a local I can return directly. The simplest option is to read it back from data.NewObject, which SetNewGroup probably fills, and cast it with `as StructureGroup`. That avoids capturing a variable from the closure. I still need to check whether RunMethodWithoutAutomisedSave runs the delegate synchronously; I expect it does, and otherwise NewObject would still be null at return. The comment needs updating to match. A test should copy an RBeam and check that the return value is non-null, is the object stored in data.NewObject, and is registered in RBeamGroupList.